On the wizard's last page, OK (Finish) replaces Next, but it stays clickable even when a page has disabled Next because its input is incomplete. A user can then finish with invalid settings. OK should be enabled exactly when Next would be.

The Wizard form has Back, Next, OK and Cancel in its lower panel. On the last page OK takes Next's place. Pages probably gate progress by setting NextButton.Enabled, for example the Systems page requiring a test for every checked system. OKBtn's Enabled state is never tied to that. When OK is showing, its enabled state ignores whatever the page set on Next. OKBtn also has DialogResult.OK, so clicking it closes the form.

I'll hook NextButton.EnabledChanged in the constructor and copy the value to OKBtn.Enabled. Pages can keep toggling only Next, with no new property and no page needing to know which button is visible. The handler fires only on a change, so OK starts at its own default. That is probably fine, but I should check that Next and OK start out in the same state. A test should disable Next on the last page and confirm OK is disabled, then re-enable it and confirm OK follows. The class summary should say OK is enabled as Next is.